When the server sends a building the client has never seen before, such as the general's mansion granted after entering the game, the client fails on it. That building should be kept and should appear in the main city's building info, so the player can view and upgrade it.

Today the ConstructResponse handler in ResponseParser looks up the matching ConstructType in GameCache.playerCities.ConstructResponseList and writes into that slot. It assumes the building already exists. For a new building FindIndex returns -1, and indexing the list with it throws, so the update is lost. The fix is to append when the index is negative and replace otherwise. I keep this inside the existing handler rather than reloading the whole PlayerCityResponse, because the server only pushes the single construct. After the list is updated, the BuildInfoViewScript refresh runs as it does for a replacement.

The test should take the type-5 building out of the initial state and enter the game without it. It then pushes the building, opens the main city's build info on tab 4, and checks that the upgrade label reads "升级将军府". Along the way I am also fixing the CloudItem Invoke name ("Delete" to "Remove") and letting map JSON omit its sprite, city or point-group sections. Those probably help the map flow run cleanly in the test.